Timestamps written to and read back from the database are formatted through an unclear helper, `new Mg().Cu()`, which forces callers and tests to import `LS.DAL_SQL`. Dates should use the standard current culture directly, so formatting is obvious and tests stay independent of that namespace.

Across the DAO classes and their tests, every `DateTime.ToString`, `DateTime.Parse` and `byte.Parse` takes a format provider built by `new Mg().Cu()`. The name says nothing about what it returns. In this test file the only reason to import `LS.DAL_SQL` is that helper, used where the test backdates the reset code by 601 seconds to exercise the "验证码超时，请重新获取。" path. I'm assuming `Cu()` yields the current culture. That assumption still needs a look, because if it doesn't, the string formats change.

I'll pass `CultureInfo.CurrentCulture` explicitly instead of keeping a wrapper. The writer `UpdateForget` and the reader that checks the timeout must agree on format. So every DAO write and parse, including the login-log parsers, moves together, and each test that seeds times does too. The parsing side of the forget-reset check still needs a look. The timeout test should keep pinning the round trip: a timestamp written with the current culture gets parsed back and judged expired.